The event sink methods for starting and ending a join in the cadastral UI take a parameter named A_1. That name says nothing about what the value is. The parameters should get names that show they carry the result code of starting or stopping the join, so the forwarding code is readable.

Right now OnStartJoining and OnEndJoining each take an int called A_1. If their delegate field is non-null, they pass it unchanged to m_OnStartJoiningDelegate or m_OnEndJoiningDelegate. Nothing is lost at runtime, but the name doesn't say what the int means. Since the value is probably an HRESULT-style status for the join starting or stopping, I'll name them hResStartJoin and hResStopJoin. The other sink helpers are getting the same kind of renames, for example x and y for OnContextMenu, withUndoRedo and saveEdits, and oldVersion and newVersion.

This is a rename only. The null checks stay, the values still pass through untouched, and the signatures keep the same types, so interface conformance and COM dispatch are unaffected. The one thing that could break is a caller using named arguments with A_1, which is unlikely for an event sink but worth a quick search. A test only needs to confirm that each method still forwards its integer to the delegate exactly and does nothing when the delegate is null.